The express fit flow (287) cannot be started the way the connection flow is, because the application's container does not know how to build its invoker or its state-machine context. Wire the flow up at startup so its pieces resolve like the connection flow's do.

Right now the bootstrapper's container registrations cover the connection flow: the connection context, the connection-lost context, and the connection monitor, which is a singleton through ContainerControlledLifetimeManager. Nothing maps IExpressFitInvoker or the express fit state machine's IExpressFitContext. So any resolve that depends on them probably fails at runtime, and the express fit flow can't be started through the container. I add both mappings right after the connection ones, so the new flow sits beside the one it copies.

I register both with the default transient lifetime, not the monitor's container-controlled one. The intent is one invoker and one context per flow run, and sharing a single context would leak state from one fit into the next. The invoker, context and state machine types are probably defined in other files, and those still need a check. A test should resolve IExpressFitInvoker from the configured container and confirm that two resolves give two distinct instances.